The main screen's top bar holds only the button to the player's page and the pending-claims badge. It does not show the player's gold, gems or crystals, so players can't see their balances from the main menu. The bar should show all three counters, each kept up to date. The screen builder also needs a handle on the bar so that later setup, such as the tutorial, can reach its buttons.

Right now NewPlayerInfoBar adds a PlayerInfoPanel, a "Player Button" wired to ShowPageByName("Player Page"), and the pending-claims badge, then returns nothing. I'll add a button for each counter, named "Top" plus Gold, Gems and Crystals. Each button gets an Image as its target graphic, and its "Text" child gets a SelfSetText so the existing text-binding component does the updating instead of a new script. SelfSetText's Source enum is a private nested type, so I reach it with GetNestedType using NonPublic and build the value with Enum.Parse("Player" + counter). That only works if the enum names are really PlayerGold, PlayerGems and PlayerCrystals, which still needs checking. Using the button's "Text" child also assumes NewButton always creates one.

I'll also return the bar. The main screen builder can then pass Button(bar, "Player Button") to the tutorial player along with the other named buttons. A test should check that the three top counters exist and that their text matches the account's balances.